The dialog helper for modal MahApps messages in `LivetPMS.Models` is named `ShowModalMessageExterna`, which is missing the final "l" of "External". The typo spreads to every caller across the view models and makes the API look sloppy and harder to search for. All three overloads and their call sites should use the correctly spelled name, `ShowModalMessageExternal`, and behave exactly as they do today.

The helper class has three public static overloads named `ShowModalMessageExterna`. One shows a single-button message with an optional sound. One shows a Yes/No question using the given `MetroDialogSettings` and a sound. The third takes an explicit `MessageDialogStyle` and does the work. The first two forward to the third with `MessageDialogStyle.Affirmative` (and null settings) or `MessageDialogStyle.AffirmativeAndNegative`. I rename all three signatures and both forwarding calls together, so overload resolution stays as it is. Nothing else in the method bodies changes, including the sound handling such as the `SoundPlay.Asterisk` branch.

I could keep the misspelled name as an `[Obsolete]` forwarder, but the methods are internal to this application rather than a published library. A clean rename is simpler, and it lets the compiler point to any call I miss. The callers include the certification and connection paths in the main view model, the release and clear confirmations, the thread-name change dialogs, report export, hp1 open, and the thread-change checks. Each moves to the new name with unchanged arguments. Other files probably call it too, so I'll search the whole solution for the old name. A successful build with no remaining references is the real check. There is no new behaviour for a test to pin down.